The spawning code in the town kit trigger is hard to read. The method run from Awake is named as if it only places a car, but it actually places two cars and two coins. Its locals are single letters (I, P, E), and a variable called Car3 is reassigned on every spawn although nothing reads it. The trigger handler names the newly spawned kit R. I want clear, accurate names throughout so the next person can follow the spawn logic without decoding it. Gameplay must not change at all: same positions, same lanes, same random draws.

Right now Awake calls GenerateCar, which picks a random car index I and lane P from Random.Range(0, 4) and spawns one car at -P, z + 20 relative to the TownKit prefab. It then draws a new car index and redraws P until it differs from the first lane, and spawns the second car at z + 15. After that it draws a fresh lane, picks a coin index E, and spawns the same coin type twice, each at a fresh lane and a z offset of Random.Range(10, 20). Every Instantiate result goes into Car3, which is never read. In OnTriggerEnter, the next kit is held in R and renamed "TownKit".

This is purely a readability problem. The method name hides half of what it does, and I, P and E say nothing. Car3 suggests a third car that does not exist. So I will rename the method to GenerateCarsAndCoins and the locals to CarIndex, Lane and CoinIndex. I will drop Car3 entirely, because a plain Instantiate call states the intent better than assigning to a dead variable. R becomes NextKit, since it is the piece placed ahead of the truck.

The lane-redraw loop is the one place I must be careful. Its loop variable edit captures the first lane once, and the body keeps drawing until the current lane differs from it. I could rewrite it as a do-while or a while against a separate variable. I will keep the existing for-form and only rename edit to FirstLane. That leaves the comparison and the number of Random calls exactly as they are. The sequence of Random calls matters: changing their count or order would shift every later draw and alter placements under a fixed seed. So no call is added, removed or reordered, and the spawn arguments stay identical apart from the names.

GenerateCar has no access modifier, so it is private. The Awake call is the only direct caller I need to update. It is still worth a quick search for string-based calls like Invoke or SendMessage using the old name, since a rename would silently break those. The Awake and OnTriggerEnter method names are Unity callbacks and stay as they are. The public fields (TownKit, L, Cars, Coin) keep their names, so serialized inspector references are unaffected.

For verification, a test that seeds Random should record the spawn positions and prefabs from one Awake. It should confirm the two cars land at z + 20 and z + 15 in different lanes, and that the two coins share one prefab with z offsets from 10 to 19. The results should be identical before and after the rename. A check that the trigger still produces an object named "TownKit" 40 units ahead of L covers the handler.